When RestoreAlreadyHasCar runs while the current car is not owned and no owned car has been shown yet, it tries to restore to an invalid index of -1. That can crash or corrupt the hangar selection. Nothing should be restored in that case.

RestoreAlreadyHasCar checks Garage.Instance.ShowCarCount and that m_CurrentIndex lies in range of m_TotalCarsList. If ssVehicleData.QueryVehicleInfo returns null for the current car, it sets m_CurrentIndex to ValidCarIndex and then indexes m_TotalCarsList with it. The old comment says ValidCarIndex is used as is and must be valid. It holds -1 until an owned car has been shown, so in that window the indexing goes out of range. It also leaves m_CurrentIndex at -1.

I'm adding a 0 <= ValidCarIndex check to the inner condition. When no owned car has been shown yet, the method then leaves the selection alone. I'm not clamping or searching for another owned car, because -1 means "none yet" and guessing a car would be wrong. I'm updating the comment to match. I still need to check whether ValidCarIndex can ever be at or past the list count. If it can, a fuller bound would help. A test should set ValidCarIndex to -1 with an unowned current car and confirm that m_CurrentIndex and m_CurrentSelectedCarID stay unchanged.